Many of the interop structs in the PellaRo namespace declare fixed-size inline arrays as ByValArray with ArraySubType set to I1, a one-byte signed integer, even though the fields are UInt32[] or Double[]. This holds for the reserved res/res1/res2/res3 blocks and for real data arrays such as axis lists, distances, per-axis limits, vectors and offsets. Each array's declared native element type should match its managed element type, so the struct layout the marshaller builds agrees with the native structs the controller library expects. That layout decides record sizes and every field offset that follows.

Right now every by-value array in this file carries ArraySubType = UnmanagedType.I1 whatever its element type. The reserved blocks are UInt32[] with SizeConst 8 or Double[] with SizeConst 4, 8 or 24, and all of them claim a one-byte signed native element. The same pattern appears in the other struct files. It covers axis_list and axisList as uint[] with 32 or 6 slots, distance and the max_axis_velocity/acceleration/jerk arrays as double[], and the 3- and 6-element vectors and offset arrays. The attribute gives the wrong element type in every case.

This matters because the marshaller uses ArraySubType to decide what each element looks like on the native side. With I1 declared on a uint or double array, the declared native element is one byte while the managed element is four or eight bytes. Depending on how the runtime handles that mismatch, the array's native size could be computed too small, which shifts every field after it, or the attribute could simply be misleading. One doc comment elsewhere already admits that the I1 subtype does not match the uint element. The summary in this file says the reserved block must be kept because it holds the record size, and that only holds if the block's element width is declared correctly. For the reserved arrays at the end of a struct, a wrong width changes the total size the native side reads or writes.

The fix I want is to state the correct subtype for each array: U4 for UInt32[]/uint[] and R8 for Double[]/double[]. I considered dropping ArraySubType and letting the runtime infer it from the managed type. That would probably work for primitives. But every struct here spells the attribute out, and an explicit matching type documents the native layout right next to the field. I also considered changing the managed fields to byte[] so they would match I1. That would break every caller that reads axis lists or distances as numbers, and it would still leave the sizes wrong. So the managed types and SizeConst values stay exactly as they are, and only the subtype changes.

For edge cases, I have to look at each field's managed type rather than its name. Within a single struct, res1 is UInt32[] and res2 is Double[], and some structs name their Double[] reserved block res or res3. So I assign U4 or R8 from the type on the field's own line, not from the name. Nothing changes for enum or scalar fields. The arrays still default to null and must be allocated with exactly SizeConst elements before marshalling. The comments saying so remain accurate, but the one that describes the I1 mismatch becomes wrong and should lose that sentence.

The same correction has to go through every struct file in the namespace that uses this pattern, not just this one. That includes the motion configs with axis_list/distance, the group config with axisList and per-axis limits, and the feed-forward, offset and tangent-vector structs. I still need to search the rest of the project for any remaining I1 on a non-byte array.

A test should pin down the layout rather than just compile. For a few representative structs, it should check that Marshal.SizeOf matches the native struct size. It should check that Marshal.OffsetOf for fields after a by-value array lands where the native header puts them. It should also round-trip distinct values through StructureToPtr and PtrToStructure, including the last reserved elements and the fields that follow each array, and confirm that nothing is truncated or shifted.